The launcher still refers to the old main window type and to namespaces that no longer match the rest of the solution. It constructs and configures the previous window class, and it hands the licence API a type by a short namespace that no longer resolves. It also builds the path to the optional extended assembly by gluing strings together. It pulls in an unused cryptography namespace too. The launcher needs to line up with the current window class and namespaces so the application builds and starts its main window again. It should also keep loading the optional extension when that file is present.

Right now the AMKLauncher constructor goes straight into theme setup without initializing its own component tree. Later it creates an AMKWindow as the main window, wires up UtilisateurChanged and UtilisateurThemeChanged, and calls the static SetFUniInformation on AMKWindow in both branches of the theme handling. The main window in the project is now RALVALINWindow, so the property type, the constructor call and both static calls have to move to that class. The licence initialisation passes Api.PWLicenceApiExt as the generic argument to EvbeRel.API.PWLicenceApi. That short namespace probably no longer points at the right class, so I'll qualify it as VelvaVo.Api.PWLicenceApiExt. This also avoids any clash with PW.Api.

The extended assembly path is built with string.Format, concatenating folderPath with a literal that starts with a backslash. If folderPath already ends in a separator, that produces a doubled separator. It also ties the code to Windows-style separators. Path.Combine with just the file name handles both cases. File.Exists stays as the guard, so a missing Power-Weight.Extended.exe still means nothing is loaded. The Utils.Cryptage using isn't needed in this file anymore, so it goes. I'm adding InitializeComponent() at the top of the constructor so the launcher's own markup is loaded before the theme code touches anything. This probably assumes the launcher has a XAML counterpart, which needs a check.

Other files are being trimmed of stale usings in the same pass, and the DataContract types now live under PW.ServiceProcess. I still need to confirm that RALVALINWindow exposes the same events and static SetFUniInformation signature as the old window. A test should start the launcher and check that the main window is a RALVALINWindow with both handlers attached. It should also cover the extended assembly being loaded when the file exists and skipped cleanly when it doesn't, including a folderPath with a trailing separator.